Closing the UDP link at the end of a battle can take down the whole client process when datagrams from the server are still arriving. The receive callback then touches a disposed or nulled client, and the exception escapes. Every battle opens the link and closes it again when it ends, so this hits ordinary play. Closing the link should quietly end the receiving, and the next battle should be able to open the link and receive normally.

Today OnRecv checks udpclient for null once, then calls udpclient.EndReceive. Its finally block always calls udpclient.BeginReceive again. Suppose UnInit runs while a receive is pending. The callback fires with the socket closed, and EndReceive probably throws ObjectDisposedException, which the SocketException handler does not catch. The finally then reads the field again, which may now be null or a disposed client, and throws once more on a thread-pool thread. That kills the process. Worse, if Init has already made a new client, the old callback can start a second receive loop on it.

My fix is to capture udpclient in a local at entry and use only that local. Closure exceptions get caught with a filter on !beInited or client != udpclient, so they end the loop, while SocketException keeps its "go on receiving" behaviour. The re-arm moves out of finally into its own try with the same filter. I prefer this to a broad catch-all because genuine errors on a live client still surface. The test should open and close the link many times while the server floods it. Each round must still deliver a datagram through UpdateRecv, and nothing may crash.